When locations get profiles on the Locations page and the wizard is then finished, the saved soil points can be missing the at-ident options: soil NB, installation method and deformation speed. This happens if the advanced-options page never saves them. The calculation reads those columns. Saving the locations with OK should already write the usual defaults, so that a plain run through the pages produces results for every location.

Right now the OK path of SoilPointsPage writes x0_SoilPoints straight through the table adapter. Only SoilAdvancedNENOptions2, in its page-load code, fills the null soilnb1, install_method1 and deformation_speed1 columns with Neutral, TrenchUnCompressed and Slow. Those rows then reach the database on its later SaveTable. A run that saves locations on page 3 and gets to Finish without that save probably leaves the at-ident values null in the database, and the calculation then has nothing to read. The after-ident columns have to stay null, because null means "no separate value".

I will not copy the loop. I will lift it into a shared Friend SetDefaults on SoilAdvancedNENOptions2, call it from its page-load code, and call it on page 3 just before the Update, only on OK and not read-only. Since the defaults only fill nulls, calling it twice is harmless. Setting them marks rows as modified, so Update writes them. Cancel still calls RejectChanges. One existing test patched profile_id1 by SQL and now has to assign through the editor. A new test should walk the pages, finish, and check that di_SOILNB gets one row per location.